The quiz event's contest quiz needs to work end to end, and a test should hold it to that. Once the contest starts, its two looks should walk in and pose so that a choice can be dragged or clicked. Picking one should spend a ticket and give the event points for a right or wrong answer. Today the looks do not reliably come into place, and nothing checks that an answer is counted.

The existing J42 test covers only the quiz event's front panel. It checks the token prices, checks the ticket count of 3, and checks that a box cannot be bought without its tokens. It never presses start. In QuizEventContestPanel, the coroutine that brings in the two looks calls _avatarContext.AddAvatar(holders) and relies on the default for its second argument. That default probably suits other screens but not this one. Here the looks should come in visible and walk into place, and until they do, the choice object never sets dragAvailable and no answer can be given. I still need to confirm exactly what that argument controls. Passing false explicitly at this call keeps the fix local to the contest panel. Changing the default in the avatar context would affect every other caller.

I'll extend the test rather than write a new one, because it already has a quiz event with 3 tickets. After OnClickStart it should find the opened QuizEventContestPanel. It waits for the _choiceAnswerObj to become draggable, failing with a clear message if the looks never pose, then clicks left. The ticket should drop to 2. Whether the left look wins is not fixed in advance, so the test should read the panel's leftWin. It then expects cnt to equal either successGetPt or failGetPt from the quizRewards entry for quiz_01. That way a right or wrong answer can't make the test flaky.